Calling Load() on a ChatHead that already shows an icon does nothing, so a changed IconName never takes effect and the avatar stays stale. Reloading should always fetch the named icon, and the new icon should appear with a sensible, unrotated orientation.

Right now Load() returns as soon as IconModel is non-null. That makes the later check on IconModel, which runs right after PreLoadTempRes(IconName), dead code, even though it probably exists to deal with the previous model. So a second Load() with a new IconName never reaches the loader, and the old icon stays. I'll drop the early return so every call requests the resource and reaches that existing-model branch. I'm not adding a "same name, skip" guard. The code doesn't track which name was loaded, and the existing branch already expects a model to be present. I still need to confirm that branch tidies up the old instance, so repeated calls don't stack up models.

While here, I'll fix the rotation. new Quaternion(0,0,0,0) is a zero-length quaternion, not a valid rotation, and it can leave the Image's transform degenerate. Quaternion.identity is what "no rotation" means. A test should call Load() twice with different IconName values and check that IconModel reflects the second icon with identity localRotation, zero localPosition and unit scale.